Several methods in this keyboard device class use local names that say nothing about what they hold: `flag`, `num`, `jj`, `i_value`, `tempVar`, `val`, `efk`, `param1`, `keyParams1`. That makes the key-mapping, storability, HID report, lighting and macro-encoding logic hard to follow and easy to get wrong when someone edits it. Please give these locals names that describe their role, such as the previous macro event, the packed report value, or the effect and color buffers. Behaviour, device traffic and every return value must stay exactly as they are now. This is a readability cleanup only.

The logic here works, but the local names hide what it does. In `IsUnstorability` the result is built in `flag`, which reads like a device flag, not "this key cannot be stored". In the HID parsing method, `flag` is really whether the key is pressed, and `i_value` is the report bytes packed little-endian into one int. The lighting reader has `tempVar`, `val`, `efk`, `i` and `j`, which hold the effect index byte, the color bytes, the effect bytes and the two base addresses 0x2164 and 0x2160. The macro encoder walks events with `num` as the record counter and `param1` as the event before the current one. Each of these makes the nearby comments harder to check against the code.

I'll rename in place with no change to structure. `flag` becomes `unstorable` in `IsUnstorability` and `isPressed` in the HID parser. `i_value` becomes `packed`. The lighting locals become `indexData`, `colorData`, `effectData`, `colorAddress` and `effectAddress`. In the macro encoder, `num` and `param1` become `index` and `previous`. `keyParams1` becomes `buttonParams`, `jj` becomes `defaultIndex`, and the plain counters named `num` become `regionCount` or `index`. I could also pull the repeated `(num - 1) * 5 + 5` arithmetic in the macro encoder into a helper, or merge the overlapping `FunctionId` branches in `IsUnstorability`. Either would change structure in code that drives byte-level device output, so I'll leave that for a separate change. This stays a pure rename.

Name clashes are the main hazard. In the default-button lookup, `index` is already the outer variable and the method's return value, so the inner counter can't take that name. That is why it becomes `defaultIndex` and not `index`. In the lighting reader, `flag` is a separate variable assigned from the effect bytes and later tested against 7. It must keep its name, so only the buffers and addresses change there. For the report-rate methods and the macro encoder, I need to confirm nothing else in those scopes is already called `index`. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will flag any clash. Still, I'd rather check first than rely on the build.

The comments must follow the new names. The macro encoder comment that says each record starts at num*5+1 must say index*5+1, or it will point at a variable that no longer exists. Where the other comments describe behaviour in prose, they can stay as they are.

Nothing beyond these locals changes. No signatures, fields, addresses or byte values are touched. The `out` arguments to `HidDevice.GetBuffer` only change which local receives the data. `PreHidButtonFlag` is a member and keeps its name. `HidKeyParameter` still gets the same three values in the same order.

A test for this should pin down that behaviour is unchanged. It should check the macro buffer for a short sequence of key make, key break, button and delay events, including a delay before any event, which is ignored. It should check that `IsUnstorability` gives the same result for each function id branch, including 11 with and without turbo support and 25 with an onboard and an unknown target. It should check that the HID parser gives the same key id and pressed state across an Fn press, a key pressed while Fn is held, and an Fn release. It should also check that the report-rate id mapping works in both directions. Running these tests on the code before and after the rename and comparing the results is the simplest way to confirm the rename changed nothing.